In the translation memory manager, measurement units resources have no editor in normal builds. Today the measurement units editor is only reachable in builds compiled with LANGUAGE_RESOURCE_EDITORS. Users should be able to open and edit measurement units language resources in every build, the same way they already can for date formats and numbers.

The factory switches on LanguageResourceType. Date formats and Numbers get their editors unconditionally. SegmentationRules, CurrencyFormats and MeasurementUnits sit inside the #if LANGUAGE_RESOURCE_EDITORS block. Without that symbol, MeasurementUnits falls through to the default branch. That branch's comment says any kind without its own case ends up there, so measurement units get no real editor. The fix is to move only the MeasurementUnits case above the #if, next to Numbers. I could instead define LANGUAGE_RESOURCE_EDITORS for the whole build, but that would also expose the segmentation rules and currency formats editors. Nothing here suggests those are ready, so I leave them gated.

MeasurementUnitsResourceEditor itself is probably also wrapped in the same symbol, or its project file may exclude it. That still needs checking, or the build will break without the symbol. A test should build without LANGUAGE_RESOURCE_EDITORS and confirm that a MeasurementUnits bundle returns a MeasurementUnitsResourceEditor. It should also confirm that segmentation rules and currency formats still reach the default branch.